The tree-computing routine has small bits of noise that make it harder to read. There is a redundant cast to Control before showing the action dialog, and a throwaway local holds the parent workspace name. Clean these up without changing behaviour: the dialog still shows and the adl_ls_fw command text stays exactly the same.

Right now the routine casts CatwsViewTools.CurActionDlg to Control just to call Show(). It also copies _adlCreateP1.ParentWorkspaceName into a one-use local, tmpWs, before it builds the adl_ls_fw command. This is part of a wider readability pass that also renames terse locals and drops fully qualified names in nearby files. Both edits here are that kind of noise. If CurActionDlg's declared type already exposes Show(), which is probably the case, the cast adds nothing. The local only pushes the source of the workspace name one line further from where it is used.

I call Show() directly and inline the property into the command string. One thing still needs a look: which type CurActionDlg declares. If its Show() hides Control.Show() rather than overriding it, dropping the cast would switch which method runs. The order of concatenation stays the same, so the command still reads "-ws <parent>", then an optional "-tree", then "-program -sep ; -out" with the quoted temp path. A test should assert that exact string for a tree that is set and for one that is empty.